In the weapon shop, the price for a shield-type weapon ignores the shield the character already has equipped, so it can come out wrong. Choosing a weapon can also carry over a stale selection from an earlier step. Trade-in pricing should account for the equipped shield, and each new choice should start clean.

The price calculation takes the chosen Pc from pcArray via InsNo[3] and the Weapon from aryWeapon2 via InsNo[4]. It computes Gold as W1.wBuyG minus P1.BukiSell plus sa, with a floor of 1. Right now sa is always 0, so the character's equipped protector never enters the price. Items with wType 5 seem to take the protector slot at index 2. When the character already has something there (ProtectorDef[2] not zero), that item's sell value, ProtectorSell[2], should be counted as well. I set sa to ProtectorSell[2] only in that case so every other weapon is priced as before. The floor of 1 still applies when the sum is zero or below. The sign convention, where sa is added, is probably intended, but I should check it against how ProtectorSell is stored.

In the selection branch, when InsNo[4] is 0 and a weapon is first picked, InsNo[2] can keep a leftover value from an earlier interaction. I reset it to 0 at that point. I still need to check which later step reads InsNo[2]. Tests should cover a wType 5 purchase with and without an equipped protector, a non-type-5 purchase whose price stays the same, and that InsNo[2] is cleared on a fresh selection.